The plugin can assign the Extra3 force to any of the six slots on axes 5 and 6, but nothing produces a filtered Extra3 value for those two axes. Axis 1 already runs Extra3 through its dead zone, washout, traction-loss and smoothing settings on its own thread. On axes 5 and 6, the settings entered for an Extra3 slot probably have no effect. Extra3 should behave on axes 5 and 6 as it does on axis 1, using each axis's own slot settings and its own filter state.

For axis 1, Start_OutputExtra3_Axis1 does the setup. It creates a fresh Cls_Filters, then checks the axis's six DOF slots in order and takes the first one named "Extra3". From that slot it copies five settings into per-axis fields: dead zone, washout gain, smoothing, washout return and traction loss. A nonzero washout gain starts the washout, and traction loss is only started when the gain is zero. A nonzero smoothing value starts smoothing. It then sets Output_Calulations_Running and starts a background thread. That thread runs while the flag is set. Each pass reads _Extra3_Input, applies DeadZone, Washout_SetGet, WashoutTractionLoss_SetGet and Smoothing in that order, stores the result in _OutputExtra3_Axis1, and sleeps 1 ms. Axes 5 and 6 have no such pair for Extra3, so no filtered Extra3 value exists for them.

I plan to add Start_OutputExtra3_Axis5/Axis6 and OutputExtra3_Axis5/Axis6 as direct copies of the axis 1 pair. They will read the _Axis5DOFn / _Axis6DOFn names and the matching _AxisN_DOFn_Filter_* settings. Each axis gets its own Cls_Filters instance, so washout and smoothing state never leak between axes. The code does suggest a single method that takes an axis index. But every setting is its own named property on MyForm._AxisAssignments, and the other forces and axes appear to follow the same per-axis pattern. Making Extra3 alone generic would leave it inconsistent with its neighbours. Doing it properly would mean reworking every force on every axis, which is a larger change than filling this gap. Copying keeps the new code easy to compare line by line with axis 1.

Some edge cases carry over from axis 1 unchanged. If no slot on the axis is named "Extra3", the five setting fields keep whatever they held before. The new Cls_Filters starts with nothing running, but the leftover settings still decide which of washout, traction loss and smoothing get started, and the dead zone still uses the leftover setting. If an axis has more than one Extra3 slot, only the first one's filter settings are used. One filtered Extra3 value then feeds every Extra3 slot on that axis, and each slot still applies its own percent, direction and boundary when the axis is mixed. A washout gain set together with traction loss means traction loss is silently ignored. Calling Start again replaces the filter object, which resets washout and smoothing history. The loop only exits when the shared Output_Calulations_Running flag is cleared, the same as for the other threads.

Other parts of the project need checking. The fields these methods write must be declared for axes 5 and 6: the filter objects, the five setting fields, the Extra3_Output working values and _OutputExtra3_Axis5/6. Whatever starts the output threads for the other forces must also call the two new Start methods. The axis mixing probably reads forces through a lookup like Force_Output_Axis1, so the axis 5 and 6 versions need to return _OutputExtra3_Axis5/6 for "Extra3", or the filtered value is never used.

For tests, the existing Cls_Filters tests already cover each stage's arithmetic. What is new here is the slot selection and the wiring. A test should confirm that when only one slot on axis 5 or 6 is named "Extra3", that slot's dead zone, washout and smoothing settings drive the output. It should also confirm that a nonzero washout gain wins over traction loss, and that the stage order stays dead zone, washout, traction loss, smoothing. The start methods and loops are private, so such a test probably has to go through the plugin's public start path and poll the published output rather than call the methods directly.